In the SocketSerializer write methods, the SubItemToken locals returned by StartSubItem are named writer_0, writer_1, writer_2. They sit right beside the real writer parameter, so a reader can easily mistake a token for a writer or pass the wrong one to EndSubItem. Please rename these token locals so their names say they are tokens, consistently across every method. The serialized output must not change at all, because peers and stored data depend on the exact bytes. This is a readability fix only.

Each Write method in SocketSerializer that emits a nested message follows the same steps. It writes the field header with WireType.String, calls ProtoWriter.StartSubItem to get a SubItemToken, recurses into Write for the child, and then passes the token back to EndSubItem. The comment above the first of these blocks spells out the rule: StartSubItem reserves the length prefix, EndSubItem fills it in, and every token must be ended, in the same nesting order, before the next field is written. Today those tokens are stored in locals named writer_0, writer_1 and so on. The calls that take the token, ProtoWriter.EndSubItem(writer_0, writer), therefore read as two writers side by side. That is exactly what makes it hard to check by eye that the right token is being closed.

The fix is to rename the prefix so each local reads as writerToken_N. I am keeping the numeric suffix and the per-method numbering as they are. Inside one method, the counter gives each sub-item its own name. That shows up where a token is declared inside a for loop body, for example for equip_list, fight_soul_list or halidom_list, and a later block at method level declares another token. Those are sibling blocks, so C# would accept a repeated name, but the loop token stays _0 and the following one _1. Each method starts again at 0, and that stays the same.

I considered naming each token after its field, for example something like propInfoToken. That reads nicely in isolation, but the counter scheme is regular and mechanical. Field-based names would also need their own collision rules wherever the same field name appears in a loop and outside it. Changing only the prefix keeps the edit small and easy to review, and it cannot change control flow. I am also not restructuring how StartSubItem and EndSubItem are paired, because that ordering is exactly what the nesting comment warns about.

The edge cases are mostly about names. In each method I need to confirm that no existing local is already called writerToken_N, and that every StartSubItem I rename has its matching EndSubItem renamed too. A missed one would simply fail to compile, which is reassuring. The loop-scoped token inside each for body is redeclared on every iteration, and the rename does not affect that. The surrounding logic stays as it is: the null checks on the child objects, the skipped zero values under the pragma-guarded blocks, and the AppendExtensionData call at the end of each method.

Other places need attention too. Any other Write method in this file that still uses the writer_N form should be renamed in the same pass, so the file is consistent, and I still need to look through the rest of it. The related serializer in another file gets a similar clarity cleanup. There, the PacketType if chain drops the num alias and compares type2 directly. The branches and the comment about PacketType values outside 0 to 4 throwing stay as they are.

A test should show that nothing observable moved. The most useful check serializes a few representative objects and compares the bytes with output captured beforehand. Those objects should include ones with populated list fields, present and absent nested info objects, and captured extension data. A read-write round trip should also show that unknown fields still survive after the known ones. A clean build is the other half, since a mismatched token name cannot compile.